Importing a Juice Grinder file (any of GRND300, GRND400 or GRND500) produces a wrong recipe. The nicotine base strength in the file is ignored, so the nicotine amount comes out wrong, and the file's target PG/VG ratio does not carry over. Imports should keep both.

The GRND300 reader builds a nicotine ingredient, GingNic, and a recipe entry for it. It sets the entry's RecipeTotalNicotineMGperML from GBase.BaseNicPct, and it gives the ingredient PG and VG defaults. It never sets the ingredient's own DefaultMGNicotineLevel. Whatever later works out the nicotine volume probably uses the ingredient's level, so the file's base strength is lost. At the end, the recipe gets DefaultAmountToMake and DefaultNicotineLevel, but PGEntry and VGEntry never get the target percentages. I'll set DefaultMGNicotineLevel from BaseNicPct. I'll also set both RecipeTotalPercentageInRecipe values from TargetPctPG and TargetPctVG, divided by 100 to match how the PG/VG defaults are already scaled.

The GRND400 and GRND500 readers have the same gaps and need the same two fixes. The existing import test should become a theory over all three versions. With a 24 mg/ml base, 3 mg target and 30 ml batch, it should pin nicotine at 3.75 ml and CalculatedVGLevel at 0.7 for a 30/70 target.